Queuing an upload whose local file is missing leaves the transfer state half-changed. An existing matching task gets its transfer instruction switched to resume before the error surfaces. A new task is added to the FTP queue with no status row. The missing file should fail before the queue or any task is touched, as the comment already promises.

The method builds a FileInfo for the local file up front but reads Length only where it is used. That is too late. In the re-queue branch, task.TransferInstruct is set to Instruct.Resum and only then is fi.Length read as an argument to _ChangeTransStatus. In the new-task branch, PublicValue.FtpTask.Add(newTask) runs before fi.Length is read for _AddTransLine. When the file is missing, the throw therefore comes after a mutation: a task with a changed instruction, or a queued task with no row. The comment says the task is "neither updated nor added", which is not what happens.

I'll read the length once into a local, fileSize, before the loop, and pass it to both calls. That makes the exception happen before anything changes. I prefer this to a File.Exists check, which adds a second file access and still needs the length, and to catching the exception, which changes what callers see. The other upload method has the same pattern with Instruct.Continue and gets the same fix. A test should use a missing file and check both paths: a matching task keeps its TransferInstruct, and with no match FtpTask.Count does not change.